The COM interop declarations in the vgctrl40 namespace write their interface and type-library attributes as bare numeric casts such as 2 and 4096. Readers have to decode these numbers to see what they mean. The attributes should state their meaning by name, without changing the runtime behaviour.

IvgctrlEvents carries InterfaceType with (short)2 and TypeLibType with (short)4096. Its summary says "InterfaceType 2" makes it a pure dispinterface. I take 2 to be ComInterfaceType.InterfaceIsIDispatch and 4096 to be TypeLibTypeFlags.FDispatchable. So I can use those enum overloads of the same attributes and the metadata comes out the same. The summary then needs to name InterfaceIsIDispatch rather than the number 2. I won't touch the Guid or ComImport, and I won't change member order or DispIds.

The sibling interfaces are getting the same cleanup. IvgInspectorEvents uses the same pair of flags. The dual interfaces go from 4160 (0x1040) to FDual | FDispatchable. The coclass goes from 34 to FCanCreate | FControl, and ClassInterface 0 becomes ClassInterfaceType.None. Keeping the values identical is the whole point, so I prefer named enum members to adding named constants. A test can reflect over IvgctrlEvents and assert two things. First, its InterfaceTypeAttribute.Value is still InterfaceIsIDispatch. Second, its TypeLibTypeAttribute.Value is still FDispatchable, which is 4096. Event sinks should also still connect by DispId.